Code outside the input manager often needs to refer to a small handful of common bindings: toggling RTS mode, casting or cycling god powers, cinematic mode, free-camera up, down, fast and slow, and RTS-camera rotate, fast and slow. Today the only way is to use the full per-context input name enums, which is verbose. A compact, context-specific way to name just these frequently used inputs is wanted, and it must resolve to exactly the same bindings as the existing names.

InputManager currently names inputs through per-context enums: GlobalInputNames, FreeCameraInputNames (MoveForwards through SuperFastFly) and RTSCameraInputNames (MoveForwards through SlowFly). Callers use these full names. I want short aliases for the subset that other code touches most. I will add small public enums, Gc, Fc and Rtsc, whose members are cast from the original members, for example Rts = (int)GlobalInputNames.RTSMode and Rotate = (int)RTSCameraInputNames.FreeLook. That way the integer values line up exactly with the existing bindings.

The alternative is to renumber the aliases, or to reorder the big enums. Renumbering would break the mapping to the binding tables, which are probably indexed by these values. Reordering would disturb every current caller. Deriving each value from the source enum keeps the aliases correct even if those enums change later.

The lookup methods probably take the original enum types or an int. So I still need to check whether overloads or casts are needed where these aliases get used, and I need to update the callers in other files. The member Fc.Dwon is misspelled. I should fix it to Down before callers start depending on the wrong name.

A test should pin down that each alias's integer value equals the original member it stands for.